The public talk report printers use local variable names that are confusing or misleading. In the report that lists a speaker's own talks, the variable that holds the congregation name for each row is called `visitingCongistring`. It reads like a typo and hides what it holds. Sibling report code has the same problem, for example `thearch` for the speaker paragraph and `circuitOverseerRow` for what is really a table. Rename these locals so each name says what it holds. The generated reports must come out exactly the same: same dates, outline names and congregation names in the same cells.

In this printer, for each public talk assignment belonging to the person, ordered newest first, the loop builds three strings: a date, an outline name and a congregation name. The congregation string is `visitingCongistring`. It starts empty. For a local talk it gets the home congregation's name. For an away talk it gets the outgoing congregation's name if that congregation is found by `OutgoingTalkCongregationID`, and otherwise falls back to `assignment.VisitingCongregationName`. It then goes into cell 2, either by setting the existing first paragraph when `currentAppendingRow == 1` or by adding a row and a paragraph. The name reads like someone mashed "Cong" into "string", and it also misleads, because in the local case the value is our own congregation, not a visiting one.

I'm renaming it to `visitingCongregationString`. That keeps the "visiting" prefix the sibling outgoing-talks printer already uses for the same concept, so the two files stay consistent and searchable. A more accurate name like "congregationName" would fit the local branch better, but it would break the parallel with the other printer, which is changed together with this one. The goal here is cleanup, not redesign. I'm not extracting the duplicated cell-filling branches into a helper either, since that would widen a rename into a behavioural refactor.

Every use has to change together: the declaration, the three assignments in the local/outgoing/fallback branches, and the two writes to cell 2. Missing one would fail to compile rather than misbehave, because the old identifier would no longer exist. The companion files get the same treatment. `visitingCongistring` in the outgoing-talks printer (including its `+=` time suffix), `thearchParagraph` becoming `speakerParagraph` along with its comment, and `circuitOverseerRow` becoming `circuitOverseerTable`, since it holds `Tables[2]`. Other printers may carry the same misspelling, so it is probably worth searching the project for "Congistring" and "thearch".

No logic changes, so there are no new edge cases. The null fallback for a missing outgoing congregation and the first-row versus added-row split behave exactly as before. A test should pin output equivalence. It should generate this report for a person with a local talk, an away talk with a known congregation and one with an unknown congregation, then check that cell 2 holds the home congregation name, the outgoing congregation name and `VisitingCongregationName` respectively, and that the row order stays newest first.